Several test classes each define their own private helper that flattens a DataTable into something assertable. CustomerTests pulls one column into a string array, UserTests joins whole rows, and WidgetTests and MailConsolidatedTests both carry an identical column joiner. The copies have drifted in shape and output, and CustomerTests asserts in a different style from the rest. I want all these suites to share one column-flattening helper and one row-flattening helper next to the existing database setup, with consistent comma-joined expectations. The Oracle customer-browser check should also assert the whole column, not one cell.

Today the customer tests use a private `Column(DataTable, string)` that runs each row's value through `Convert.ToString` and returns a `string[]`. Nearly every assertion then compares against an array literal, such as `new[] { "2", "0", "2", "2" }`. Elsewhere the suites use a different pattern. WidgetTests and MailConsolidatedTests each declare the same private `Ids(table, column)`, which joins `r[column]` with commas. UserTests declares a private `Rows(table)`, which joins each row's `ItemArray` with commas and the rows with semicolons. So there are three near-duplicate helpers and two assertion styles for the same idea.

The tests already share a static `Db` class: every constructor calls `Db.Reset()`, and the Oracle test builds its library through `Db.Lib(DatabaseType.Oracle)`. That makes it the natural home for an `Ids` and a `Rows` helper. Every suite can then call `Db.Ids(...)` and `Db.Rows(...)`, and the private copies go away. I am choosing the comma-joined string form over the customer tests' array form because most call sites already use it. Converting the customer tests is a mechanical rewrite, while the reverse would touch far more lines. A single string also gives a readable failure message when the order of values differs.

One exception stays put. WidgetTests has its own `Rows` that formats `DateTime` values as `yyyy-MM` and passes everything else through `Convert.ToString`. That is deliberately different from the plain row join, and its expectations such as "2026-01,1,1000.00" depend on it. I leave it local rather than making the shared `Rows` format dates. That also means the unqualified `Rows(...)` calls in WidgetTests still bind to the local method, and only its `Ids` calls move to `Db`.

For edge cases, the change in value rendering matters. `Column` used `Convert.ToString`, while the `Ids` copies let `string.Join` call `ToString` on the object. For ints and strings these agree. For `DBNull` both give an empty string. The shared helper should behave like the existing `Ids` so that the widget and mail expectations stay byte-for-byte the same. The shared `Rows` must keep rendering booleans as "True"/"False" and ints plainly, because UserTests expects output like "MembName,1,True;PAN,2,False". Joining on commas would be ambiguous if a value itself contained a comma. None of the values asserted here do, such as "Amit Shah" or "Uma Rao", so I accept that.

I am also tightening the Oracle test. It currently checks only `Column(page, "CheckResAddr")[1] == "0"`, which confirms the group-address case but says nothing about the other three members. With the shared helper it can assert the full "2,0,2,2", the same expectation the main-library test uses for `vwCustomerBrowser`. That pins the point that Oracle's handling of the `dbo.` prefix yields the same marks across the whole column. The `ThrowsAny` check on the non-Oracle library stays as it is.

Beyond the four files, the `Db` class itself needs the two new static methods, so I need to check where it lives and what namespaces it imports. The suites may then have unused `System.Linq` imports left over, which is worth a look. The meaningful verification is that every rewritten expectation still passes. In particular, `IsPanMobUnique` should still yield "1,3,4", the lookups "HNI,Retail" and "Asha,Zubin", and the row-level UserTests strings should be unchanged. That shows the consolidation altered no observed output.